When hopcard, keys and mobile entities are mapped in the Raldalio.Entity mapper, the owner's id is left empty, even though the full owner object comes through. Anything that needs only the owner id gets nothing. The mapped objects should carry the owner id for all three item types.

Right now the mapping for hopcard, keys and mobile copies Status, History, Identifier, Type and the nested Owner, which goes through Mapper.MapUser, but it never copies OwnerId. So the target's OwnerId keeps its default value. Code that reads the id rather than the nested user gets the wrong value, and a mapped object saved back could probably lose its owner link. The simplest fix is to assign OwnerId from the source in each of the three object initializers, right beside Owner. I won't try to work the id out from the mapped Owner, because Owner can be null when the navigation isn't loaded while the foreign key is still set.

Other item types in this file may have the same gap, so I still need to check every mapper here that sets Owner. A test should map each of the three types with an OwnerId set and Owner left null, then check that the id survives and that Owner maps the same way it does now.